On the definitions page, under Mono, adding an inspector to the list (whether or not the inspector has a stored signature) crashes the program while the grid paints the signature column. Inspectors with and without a signature should both appear in the list without crashing. A missing signature should show blank.

Right now controlDefinicje builds the columns for gridMierniki and the other grid from the saved column definitions (WczytajKolumny), turns off AutoGenerateColumns and adds the columns. After that it leaves all formatting to the grid. The signature column is a DataGridViewImageColumn. Its values come from the data as raw bytes, or as DBNull when there is no signature. Mono's image cell can format neither of these, and the program ends while painting. I handle CellFormatting on each grid. For an image column whose value is not already an Image, I convert byte arrays with ImageConverter. Anything else, such as DBNull, gets a shared static 1×1 bitmap so the cell shows blank. I then set FormattingApplied. Values that are already images pass through untouched, and non-image columns are skipped.

I could change the query or the data source instead. But the cause is the cell formatting, and fixing it at that point covers every image column at once. The test adds one inspector with no signature and one with a small BMP signature through buttonAddInstalator. It then checks that the last two rows of gridInstalatorzy have the surnames "Kowalski" and "Nowak", and that each OSO_Podpis FormattedValue is an Image.